The monitoring-mode property is tied to the wrong device and the wrong values. Its function is gated on the P2P model and it offers Quiet, Standard, Preview and Custom. The receiver that actually has this setting is the DWR-R03D, and its modes are 1/2, 1+2, Dante Solo and Dante Mix. The property also picks out its status changes through concrete status base classes. It should instead follow the shared model interfaces, as the sibling device properties now do, so that it builds against the current constants and shows users the real modes.

Right now `CheckNoFunction` treats every model other than `DeviceModel.P2P` as having no function. The available-value builder fills a fixed list of `MonitoringMode.Quiet`, `Standard`, `Preview` and `Custom`. `AdjustCurrentValue` finds the index of `Quiet` and resets the status to it. The status-change filters match property names written as `nameof(DeviceStatusBase.…)` and `nameof(ReceiverCommonStatusBase.MonitoringMode)`. None of these names match the device that really carries monitoring mode. The neighbouring properties are being moved to the real constants too: diversity gets `_2Ch2Diver`/`_1Ch4Diver`, sub-out gets `AesEbu`/`Analog` on `DWR_R03D`, and ant DC out gets `Plus9V`/`Plus12V` on `PB_01`. So the enum members used here probably no longer line up with the shared `MonitoringMode` and `DeviceModel` definitions.

My fix keeps the structure and swaps the identifiers. The function check compares against `DeviceModel.DWR_R03D`, which is also the model the sub-out property now uses. The list becomes `_1DividedBy2`, `_1Plus2`, `DanteSolo`, `DanteMix`. The fallback in `AdjustCurrentValue` becomes `_1DividedBy2`, which takes the slot `Quiet` had. The existing comment says the list order sets the indices that `AdjustCurrentValue` returns, so I keep the new first entry as the fallback. That way the returned index stays 0, as it was with `Quiet`. The function still writes the matching value into the status the same way as before. I could have built the list from the receiver's reported capabilities, but the code says plainly that it does not depend on the receiver. Changing that is a different job.

For the property-name filters I switch to `nameof(ModelInterfaces.IDeviceStatus.RunningMode)`, `DeviceModel` and `Alive`, and to `nameof(ModelInterfaces.IReceiverCommonStatus.MonitoringMode)`. `nameof` yields only the member name, so the strings compared in the switch stay the same and the dispatch logic is unchanged. RunningMode and Alive still mark IsEnabled dirty, DeviceModel still marks IsNoFunction dirty, and MonitoringMode still marks the value dirty. What changes is that the file now depends on the interfaces and not the concrete base classes. The diversity property is making the same move away from `RawPropertyNames`. Once that is done, the `Fundamental.Reflection`, `ReceiverTasks` and `Sync` usings are probably unused and can go. I still need to check that nothing left in the file, such as the task-creation code, depends on them, and that `ModelInterfaces` resolves here without a using of its own.

On edge cases: when the model is not DWR_R03D, the list is empty, `FindIndex` gives -1, and the status is left alone. That must still hold. A model change at runtime should still rebuild the list through `MakeIsNoFunctionDirty`. The comment above the fallback still says "Quiet", so I should reword it to name the new fallback so it does not mislead.

Other code also needs a look. Resource strings, view-model converters, and the command encoding that map `MonitoringMode` values to display text or wire bytes probably refer to the old member names, and they have to follow. The same goes for any test fixtures that set `DeviceModel.P2P` to turn this property on.

Tests should pin down four things. First, on DWR_R03D the available values are exactly the four new modes, in the stated order. Second, on any other model IsNoFunction is true and the list is empty. Third, `AdjustCurrentValue` returns 0 and sets the common status to `_1DividedBy2` when that value is present, and returns -1 without touching the status when the list is empty. Fourth, the change notifications for RunningMode, DeviceModel, Alive and MonitoringMode still trigger the matching dirty flags, and unrelated property names are ignored.